The method that loads competitor courses for the current course uses local names that are hard to read: the repository result is `resultct`, the working list is `slDdata`, the row for our own domain is `last`, and the synthetic current-course row is `last1`. The name `last` is also misleading, because later in the same method a row is given the name "last", so readers confuse the two. I want these locals renamed so the method reads clearly. Behaviour must stay exactly the same: the same rows, the same names and labels, and the same ordering of the competitor list.

The method calls `repository.GetCourseConcurrents` for the course. If the call fails or returns an empty list, it returns early and leaves the old list on screen. Otherwise it finds our own domain's row with `SingleOrDefault` and sets that row's `Name` to "own". If the row's SumFrom and SumTo match `Course.Actual`, that row is used as `ownCourse`. If they do not match and `Course.Actual` exists, it builds a synthetic row with DomainID -1 and Name "actual", and may add an advance row. When it does, it renames `ownCourse` to "last" and sets its domain label to "Действующий курс". It then may add a zero-course row, and finally sorts by Factor in descending order into `Concurrents`.

The trouble is naming only. `resultct` and `slDdata` say nothing about what they hold, and `last1` is just a number tacked onto another name. The worst is `last`: the variable holds our own domain's row, yet "last" is also the `Name` given to a different row further down, the synthetic actual row, once an advance row exists. Anyone reading the advance branch could think the variable `last` is the row being renamed, when it is really `ownCourse`, the synthetic row. That confusion is the real reason to do this.

I will rename them to `result`, `rows`, `ownRow` and `actual`. `ownRow` matches the "own" name the code gives that row, and `actual` matches the "actual" name given to the synthetic row. I keep `ownCourse` as it is, because it already says what it means: whichever row stands in for the current course. I am not restructuring anything. For example, I could use an object initializer for the synthetic row's AverageReserve, Factor, Stamp and Reserve. That is tempting, but it would mix a behaviour-neutral rename with a stylistic rewrite and make review harder.

Every use has to follow the rename: the early-return check, the `SingleOrDefault` lookup, the amount comparison, the `rows.Add` calls for the synthetic actual row, the advance row and `ZeroCourse`, and the final `OrderByDescending`. All of these are local, so no other file is affected. I should check that `result`, `rows` and `actual` do not shadow a field or property of the same name on this component. An `actual` field or a `rows` member would silently change what the code binds to. The nearby members I know of are `Course`, `Advance`, `ZeroCourse`, `Concurrents`, `FromCur` and `ToCur`, but the rest of the class still needs a look.

The edge cases stay the same because only identifiers change. A duplicate own-domain row still makes `SingleOrDefault` throw, and the catch block still logs it and keeps the old list. A null `Value` does not trigger the early return, since `Value?.Count == 0` is false for null. Execution then continues with a null `rows`, and `SingleOrDefault` on it probably throws into the same catch. That happened before as well, and the rename does not touch it.

A test should pin down the output of this method for a few fixed repository results. The cases are: an own row whose amounts match, an own row whose amounts differ with no advance, a case with an advance, and a case with a zero course. For each one, the test should check the resulting `Concurrents` list: each row's DomainID, Name and Domain.Name, and the order by Factor. The same results before and after the rename confirm it is behaviour-neutral.